In the gauge type converters, locals carry placeholder names: obj2 in IndicatorTypeConverter and num2 in TimeSpanDurationConverter. These say nothing about what the values are, which makes conversion logic harder to read and review. The locals should get descriptive names with no change in behavior.

In IndicatorTypeConverter, the loop matches a type by name against the incoming string. It invokes the parameterless constructor, copies the indicator properties from the existing instance onto the result with gaugeCoreService.CopyIndicatorProperties, and returns it. That object is the replacement indicator, so I'll call it newIndicator. In TimeSpanDurationConverter, the fallback branch parses the whole string as an invariant-culture double and passes it to GetTimeSpanFromSeconds, so the value is a count of seconds and seconds fits. The earlier branch's num, parsed from the regex group, could also be renamed, but I'm leaving it for now.

This is a pure rename of locals inside method bodies. No signatures, parsing rules, culture handling or catch paths change, so nothing outside these methods needs updating. A test only needs to confirm existing behavior. Converting a known indicator type name should return a new instance with the copied properties. A plain numeric string should still become the matching TimeSpan.